The class in the IOCA/MO:DCA code path that reads and writes the IOCA image segment carries the opaque name RLB. The page decoder and encoder reference it, and so does the MO:DCA block writer, which calls its WriteInformationBlock. The name says nothing about what the class does, so anyone reading the decode budget logic or the compression-14 encoder has to go find the class to understand it. It should carry a name that says it handles the IOCA image segment. Behaviour and output must not change.

Today this file reaches the segment class under the name RLB in three places. The page-info reader calls RLB.AX(stream) and stores the result in info.CE. The ULB holder declares CE as RLB.PLB. The compression 14 encoder sizes its NLB output from RLB.ZW() instead of the fixed 8153 used in the other cases. Two comments also explain the decoder byte budget in terms of what RLB.AX reads. Elsewhere, the block writer calls RLB.WriteInformationBlock before the first block. Nothing about the problem is functional. The name is simply meaningless next to the identifiers already spelled out here, such as ImGearRasterPage and ModcaFormat.

I'm renaming the class itself to IocaImageSegment and updating every reference: the call sites, the nested PLB type used for CE, and the comments, so they keep matching the code. I'm leaving the member names AX, ZW and PLB alone. Renaming those would spread the change further, and the class name alone already tells a reader where these calls lead. A type alias or forwarding shim is possible, but it would keep the opaque name alive, so a clean rename is better. Any other files that mention RLB also need updating, and I should search the project to make sure nothing still refers to the old name, comments included.

Behaviour has to stay identical. The 4-byte rewind, the pageInfo.D.F budget, taking width and height from info.CE.D, and the ZW()-sized output for compression 14 must all be untouched. A round-trip test should pin this down. It should encode a page with compression 14 and one with another compression, decode both, and compare pixels and dimensions. It should also check that the written bytes, including the information block before the first block, match the output from before the rename.